An ogre that walks over a water tile stays slowed for the rest of its walk, even after it leaves the tile. It should move slowly only while it is actually over water and go back to normal speed afterwards, like the other enemy types should.

In moveOgre the movement block runs only when stop and Died are zero, at least 0.5 of TimePassed has gone by, and main_gui is set. When WaterPlaced is 1 it checks the ogre's x position against each water tile and sets Down to 1 on a match. Down is never set back to 0 anywhere in the class, so one tile latches the slow speed for good. The fix is to clear Down at the top of that movement block, before the water check runs. The check then recomputes it every frame from the current position. I would rather do this than try to detect the moment the ogre leaves the tile, because the per-frame check already tells me the right answer. If WaterPlaced is 0, Down also stays 0, which is correct.

The same latch probably exists in the orc soldier, shield orc, dragon and archer movers, so each needs the same reset, and the misleading comments need rewording. A test should show the enemy slowing on the tile, Down returning to 0, and the enemy then covering clearly more distance per second than it did while wading.